After adding or editing a scroll ad, the confirmation message builds its "continue editing/adding" and "back to management" links by pasting the id, B and page query values straight into the link markup. If one of those values contains quotes, ampersands, spaces or angle brackets, the links break or the surrounding markup is corrupted. The values should be carried over intact and appear in the message only as plain link parameters.

Right now both success branches assign msg.Text by concatenating base.Request["id"], base.Request["B"] and base.Request["page"] directly into href attributes delimited by single quotes. Whatever arrives in the request goes verbatim into the page: an apostrophe closes the attribute, an ampersand starts a new query parameter, and angle brackets become markup. The values are meant to be opaque parameters passed back to addads_scroll.aspx and ads_scroll.aspx, so they need two layers of treatment. First Server.UrlEncode, so the value is a single well-formed query parameter that round-trips to the same string when read back. Then Server.HtmlEncode, because the result sits inside an HTML attribute. URL encoding alone escapes brackets but leaves single quotes as they are, so HTML-encoding the result is what keeps the attribute correct. A null request value should probably still produce an empty parameter, as it does today, but I want to confirm how UrlEncode handles null before relying on that.

I apply this to every interpolated request value in both messages, including B, which appears twice in each. The static text and the success image stay the same. A test should submit B, id and page values containing a single quote, an ampersand and an angle bracket, then check that the rendered hrefs stay intact and that following either link yields the original values. Other admin pages probably build messages the same way and still need a look.